The buff icon on a person's field HUD can't display anything. Both SetParameters and SetSprite throw NotImplementedException, so adding any buff crashes. Each icon should show the buff's name and power, how many steps it has left, and that buff's picture.

Right now BuffIcon has two Text fields, powerText and remainingStepsText. Both of its methods throw. That matters because the HUD creates icons at runtime, possibly with no prefab, calling SetParameters and then SetSprite on each new icon. An icon built that way has nothing wired up in the inspector. So I resolve the Text and Image references the way the other HUD parts do: ChildParts.Ensure with child names "Power", "RemainingSteps" and "Image". I add a public Image field for the sprite. I call Awake at the start of each public method because these methods can run right after AddComponent or Instantiate, before I can rely on Awake having run. Ensure should probably be cheap on repeat calls.

The power line reads "{id} power {power}". The steps line reads "{duration} steps left". The luck argument stays unused for now. The sprite loads from Resources at UI/BuffIcons/ plus the numeric value of the id. If the asset is missing, the load gives null, so the image just goes blank and nothing throws. The System using goes away. A test should create a bare BuffIcon and check both texts and that setting the sprite doesn't throw.